In the item-group parsing loop, the loop variable is named `kv`. That name tells a reader nothing about what each entry is: one config key in the "ItemGroup" section, which defines a custom item group. The variable should get a descriptive name so the loop reads clearly. Parsing, group registration and the log output must not change at all.

The loop goes over `Mod.config.Keys`, keeps the keys whose `Section` equals "ItemGroup", and orders them by `Key`. For each one it tries `TryGetEntry<string>` and skips entries with empty values. It then parses the value with `ItemGroupUtils.ParseGroupConfigEntry`, adds the result to `Groups` under the key, and logs the group's name, items and count. The body reads the variable's `Section` and `Key` in four places. Calling it `kv` suggests a generic key/value pair, but it is really a config definition that names a group. I'm renaming it to `groupDefinition`, which fits both `customGroupValue` and `itemNamesList`.

This is a pure rename inside the foreach scope, so behaviour stays the same. The ordering, the empty-value skip, the `Groups.Add` that throws on a repeated key, and the format string of the log message all remain as they are. No other code refers to this local, so nothing else needs to change. I'll check the new name doesn't shadow anything in the enclosing method. No new test is needed; any existing parsing test should still pass unchanged.